The way spawners are built in the gameplay scene setup is copied into the spawner tests. The scene wires up an EnemySpawner, a TankSpawner and an AnimalSpawner by hand, and the tests have their own private copies of the same wiring, one of them written inline. If one copy changes, the tests can quietly stop matching what the scene actually builds. The wanted outcome is a single way to build each spawner, and the tests should use it too. The scene should keep its current start waits, animal count and spawn wait.

Right now the scene setup in GameplayScene builds three spawners inline. It creates a GameObject named "EnemySpawner", adds the component, and sets Player, enemies (a single-element array holding the archer), Paths and startWait = 1. It does the same for "TankSpawner" with startWait = 2, reusing enemies.Paths, and for "AnimalSpawner" with one Animal(effect), animalCount = 3 and spawnWait = 2. SpawnerTests has private Enemies(prefab) and Tanks(prefab) helpers that repeat this wiring with startWait fixed at 1. Its animal test builds an AnimalSpawner inline with spawnWait = 1. These copies differ only in their numbers, so they can drift apart from the scene.

I'll pull each construction into a public static factory on GameplayScene. Each one takes the player, the prefab, the paths array and the timing values as parameters, and returns the spawner so tests can inspect fields such as totalCount and eneCount. I'm writing three separate methods instead of one generic helper. EnemySpawner and TankSpawner share field names, but AnimalSpawner uses animals and animalCount. I also shouldn't assume a common base type without checking the spawner classes. Three small methods are clearer than reflection or an interface I would have to add. The scene will build a single PathManager[] from path.GetComponent<PathManager>() and pass the same array to all three. Before, tanks and animals shared enemies.Paths, so the shared-array behaviour stays the same.

Two details need care. startWait is passed as an int because the existing values are whole numbers. spawnWait is a float even though the animal test passes 1 and the scene passes 2, because the field probably is a float, which I should confirm. The game object names "EnemySpawner", "TankSpawner" and "AnimalSpawner" have to stay exactly as they are, because other code might find spawners by name. The call order in the scene must not change either: each spawner is still created right after its prefab is configured, so the archer's navMove and Fire setup happen before the enemy spawner exists.

In SpawnerTests I'll delete the private Enemies and Tanks helpers and call GameplayScene.Enemies and GameplayScene.Tanks with player, paths and startWait 1. The inline AnimalSpawner block becomes GameplayScene.Animals(player, ..., paths, 3, 1). The existing assertions should pass unchanged, because the values stay the same: six total enemies, spawn positions, tank counts, and animal timing. That shows the factories reproduce the old wiring. Any other callers of these spawners still need a look.